The "Award this item to:" label builds its text from the vendor's business name and outputs it to the page as raw markup. A name that contains characters such as < or & breaks the page or renders wrongly. The name should always appear as the literal text the vendor entered.

Right now the code formats lblExclude.Text straight from BusinessUnit.GetBusinessName(iVendorID). A Label writes its Text to the page without encoding, so whatever is stored as the business name ends up in the page as markup. The name is data that vendors or admins type in, so it can hold angle brackets, ampersands or quotes. The fix is to HTML-encode only the name with HttpUtility.HtmlEncode before it goes into the format string. The fixed "Award this item to:" prefix stays as it is. I could switch to a Literal with encode mode instead, but that means touching the markup for a single value, and encoding at the point of use is simpler.

The shared table-building code has the same problem, where cell1.Text is set from oLink.BusinessName. It gets the same encoding so the name displays the same way in both places. A test should store a business name such as "A&B <Co>" and check that the label renders it as visible text with the entities encoded. A plain name should come out unchanged.